In GetQualitiesByBrandID, the stored-procedure command that fetches paint qualities is named `brandCmd`, as if it loaded brands. The same kind of naming mix-up appears across the data access layer. This makes the code misleading to read and review. The names should say what each thing really holds, and behaviour must stay exactly the same.

GetQualitiesByBrandID creates a command for StoredProcedures.Formula.GetPaintQualities. It binds p_brandId, an empty p_qualityId, p_userId and p_app_id, executes a reader, and builds a List<Quality>. The command variable is called brandCmd, probably because it was copied from a brand lookup. The only link to brands is the filter parameter, so anyone reading the reader loop would assume brands come back. I'll rename it to qualityCmd at every use, including the ExecuteReader call. Parameter names, types, values and the procedure stay as they are, so nothing changes at runtime.

The same tidy-up belongs elsewhere in the data access layer. That covers formulaUsages holding manufacturers, painter versus painters in ChangeTechnicianDataAccess, and interface parameters like guid, colorCode and currencyCode1. Renaming an interface parameter doesn't break positional callers, but any caller using named arguments would need a look. The procedure reference UpdateCustomUsageWithOtherCustomer also becomes UpdateCustomUsageWithOtherManufacturer. I still need to check that this constant exists in StoredProcedures. A test doesn't need new behaviour. The existing tests for quality lookup by brand should still pass, and the build must compile.